The web-service access code that talks to the meetings server is hard to maintain. The sync info mask 3035 is typed out by hand at every get_changed_meetings and meeting_get_info_3 call. A comment warns that all of those call sites must change together. Reply keys, session-type codes, the login array index and the registry path are also scattered as bare literals. Variable names like lst, list, cList and aList say nothing. I want this tidied so each value has one named source and the code reads clearly, with exactly the same requests, parsing and stored values as today.

Right now the sync path passes 3035 literally in three places: two get_changed_meetings calls and one meeting_get_info_3 call. It also passes 3035 into the two log lines, whose text already claims the value is WSAMeetingUtils.BITMASK_REQUIRED_FOR_SYNC. The comment above them is a workaround for having no single definition. The reply dictionary is read with bare strings: "replytype", "full", "meetings", "bookmark" and "firsttime". The login result is read at index 2 and switched on "a" and "e". The registry writes spell out "Software\\GalvoTia\\", and the user-info loops use lst, list, cList and aList.

I'll route every one of these through a named constant. I won't add a local helper or a private field in this class, because the log text already points at WSAMeetingUtils, and that class already holds the server key constants such as TIMES, STATUS and ATTENDEE. Then the bitmask and the reply keys live next to the rest of the protocol vocabulary. Once the mask is a constant, the call-site warning comment is no longer needed, so it goes. I still need to check that BITMASK_REQUIRED_FOR_SYNC, REPLYTYPE, FULL, MEETINGS, BOOKMARK, SYNCTIME and EMAILADDRESSES exist with the right values. The session constants in WSAUtils and the registry path in RegistryManager need the same check; I'll add any that are missing. The one that needs care is SYNCTIME: it must equal "firsttime", even though its name doesn't say so. A wrong value there would quietly stop the ConnectorCacheDays update.

There are edge cases in the literal swaps. The switch statements on sessionType and on the lowercased user-info key need compile-time constants, so USER_SESSION_NORMAL, USER_SESSION_LIMITED and EMAILADDRESSES must be const, not static readonly. EMAILADDRESSES must also be lowercase, because the key is trimmed and lowercased before the switch. USER_SESSION_ARRAY_INDEX must be 2. The guard stays results.Length >= 4, so the index stays in bounds. The "mytimeurl" and "is_sharing_enabled"/"my_link_url" strings I leave alone for now.

The rest is behaviour-neutral tidying. I'll write `if (fullSync)` instead of comparing to true, and drop the same comparison on _validSessionIds.Contains. I'll remove a redundant parenthesised cast and inline several single-use temporaries: the cache-days int, the uninstall response and the JsonNumber for minutes-until-change. The user-info loops get names that say what they hold: userInfo, entry, addresses and address. None of this changes evaluation order in a way that matters. The inlined ConnectorCacheDays assignment still computes (serverLocalTime - DateTime.Now).Days only inside the date-changed branch.

Alongside this, I'll do the same kind of cleanup in the JSON client wrappers, returning Invoke's result directly. In the utilities I'll fix the CANCELlED constant's spelling to CANCELLED, so every reference to it has to be updated at the same time. I'll also fix the zz, ststus and destiniation names and remove a stray double semicolon. In GetContact, the int round-trip cast on the attendance type goes away. The object cast on meetingId also goes; since it was a plain reference null check, `meetingId != null` on a string means the same thing.

A test should pin that get_changed_meetings and meeting_get_info_3 still receive 3035, and that a reply with replytype "full" still clears isPartialSync. It should check that the bookmark is stored from "bookmark" and that a shifted "firsttime" still rewrites ConnectorCacheDays. Login should still treat type "e" as email-not-verified. The email-address lookup should still return the first element of each inner array, and the sharing flag and link URL should still land under the same registry path.